Finishing the last wave of the mission on Medium, Hard or Expert never earns the UnlockPoint it should. The set's completion code (RecruitSetCompleted, HeroSetCompleted or EliteSetCompleted) goes straight from 0 to 2 in the same pass. The challenges pages only pay the point when they find a 1, so they never see one. Completing a difficulty should leave its code at 1, so the challenges pages can pay the point once and then mark the set done themselves.

When the last wave completes, the end-of-mission block adds one to WaveCompleted. Then, for each difficulty flag (Medium, Hard, Expert) that is 1 while its set code is 0, it stores 1. Right after that, a second check turns any 1 into 2, whether it was just set or already stored. So the 1 only lasts a moment and is never saved for anyone to read. The 0/1/2 scheme is meant to work like this: 1 means "done but not yet rewarded", and the challenges pages pay one UnlockPoint for it and then write 2. The extra promotion here skips that reward step.

I could pay the UnlockPoint here and keep the jump to 2. But then two places would handle the reward, and the challenges pages would lose their role in the handoff. The simpler fix is to drop the three promotions to 2 and leave the single 0 → 1 step for each difficulty. The comments should then say that the 1 belongs to the challenges pages. Edge cases: a stored 2 stays 2, because the check requires 0. A stored 1 that has not been collected stays 1. Each flag is read on its own, so several sets can be marked in one run. A flag of 0 leaves its code alone.

Tests should check these cases after the final wave. Medium = 1 with RecruitSetCompleted = 0 should end at 1, not 2. A stored 2 should stay 2. Hard and Expert should behave the same way with their own codes, and a difficulty flag of 0 should leave its code at 0. WaveCompleted should still go up by exactly one. SetAliveZero, which runs right after, should leave enemiesAlive at zero.